After I use the utility that copies one competition's calendar into another, the competition the dialog last showed as its source stays active. The competition I chose in the main window should be active again once the dialog closes, however it was closed.

When a source is picked in cbCompe, cbCompe_SelectedIndexChanged in frmCalendario_COPIAR sets sCompe_ACTIVA and iCompe_ACTIVA to that source, then loads its matches. The comment there says Copiar_Calendario and Actualizar_Fechas save these globals and restore them at their end. That ties the restore to those routines running. If the user only browses sources and closes the dialog, the last source probably stays active. Related globals such as sDescri_ACTIVA are probably not covered either.

I'd rather restore in one place, the caller in frmCalendario. It keeps iRowCompe before ShowDialog, sets it back afterwards and calls Cargar_Datos_Formularios to reload the main window's competition. That covers every exit path. The comment in the dialog then has to describe this new arrangement. A test should accept the dialog and assert that sCompe_ACTIVA and sDescri_ACTIVA match the competition chosen in the main window.